When the game server can't be reached, entering a seat should show the usual "Something went wrong" error, and the seat should play normally once the connection returns. A cash-in made while the client is cut off should also reach the seat's balance after reconnecting.

Sending without a connection makes ObservableSend throw a TcpException synchronously, before any observable exists. That is why CallLobbyInfo wraps LobbyRequest in a try/catch on top of its onError handler. Every caller has to remember to do the same. Callers that don't, probably the seat-entry path among them, let the exception escape, so no error message reaches the UI. Rather than add try/catch around each call site, I'll make GameClient.Request catch the TcpException and return Observable.Throw. A failed send then behaves like a timeout and goes through the onError path that callers already have. CallLobbyInfo's catch becomes dead, so I drop it and keep the onError that logs "Lobby request failed", and I update its summary comment.

Separately, GameClient.Update re-subscribes on reconnect but throws away the reply. Balance changes made while the client was cut off are therefore lost. It should hand the reply to _handler.ResponseHandle.

Tests should point the client at a closed port and check three things: entering shows the error, the seat plays after the real config is restored, and a cash move made during the outage shows up in the seat's balance.